While a device command or connection attempt runs, the main window should lock consistently and then unlock. Today, code outside the window uses a different busy/ready routine from the one the window uses itself. All callers should share one busy and one ready behaviour.

The command handler resets breakPending and then calls ApplyUiRefresh. On the non-returning path it calls ApplyUiReset. RunDriverCommand calls owner.ApplyUiRefresh before the try block, and owner.ApplyUiReset in the finally block after DisconnectChannel. The window already has ShowBusyState, which disables leftPanel and MainGrid and shows contentBorder, and ShowReadyState, which calls HideStatusImages and re-enables the panels. Both are private, so outside callers cannot use them. I will make them internal and point every caller at them. This is simpler than keeping two parallel routines that can drift apart.

The order of calls stays as it is. The break flag is still cleared before the busy state is shown. The ready state still follows the disconnect inside finally, so it is restored even when an exception is thrown. The connection code in the other file switches over in the same way, including its catch path and its Dispatcher.Invoke call. I still need to check whether ApplyUiRefresh and ApplyUiReset have any other callers before I drop them. I also need to confirm that RunDriverCommand runs on the UI thread, because ShowBusyState touches controls directly. A test should check three things: leftPanel and MainGrid are disabled while a command runs, they are re-enabled afterwards, and they are re-enabled when the driver throws.